In the frog's key handler, the X and Y coordinates are copied into the locals `f` and `c`, and those names say nothing. The copies also sit awkwardly around the comment that explains the movement bounds. Anyone checking whether the frog can move right, left, up or down has to look back up to see what `f` and `c` mean. The bound checks should read directly as the frog's position, and movement behaviour must not change.

Right now the handler plays the step sound if sound is on. It then stores `rana.Location.X` in `f` and `rana.Location.Y` in `c`, and the comment about the bounds sits between those two assignments. The four direction branches test `f < 624`, `f >= 96`, `c > 96` and `c < 672`. The Up branch also compares `rana.Location` against several `mappa[3, …]` cells, so the same condition mixes a cached value with live reads. I'll drop both locals and have each branch read `rana.Location.X` or `rana.Location.Y` directly. That way every condition names what it checks, and the comment is left describing exactly the comparisons below it. Renaming the locals to something clearer would also work, but reading the property directly matches how the Up branch already refers to `rana.Location`, and it avoids a second name for the same value.

Behaviour should stay the same. Only one branch of the else-if chain runs, and the tests are evaluated before `rana` is moved, so reading the property at that point gives the same values the locals held. `f` and `c` are probably not used later in the handler, but I'll check that before deleting them. A test should pin down the edge cases: at X = 624 Right is refused, at X = 96 Left is allowed, at Y = 96 Up is refused, and at Y = 672 Down is refused.